The used-flag checker's row and table passes in namespace A no longer match the data library they are built against. The library has renamed several table kinds, control and needle data kinds, and row-range-mark key helpers, so this code fails to compile. The other half of the checker already uses the new vocabulary. I want these passes brought in line so the checker builds and its results stay exactly as before: the same keys recorded per table, the same IsUsed flags written, and the same skipping rules for Ydi entries and row range marks.

The row closure walks each row's control data kinds and records the referenced table keys into `avb`, one `HashSet<Key16>` per `TableKind`. It also collects CA and MA keys into `auz`. The table closure then switches on the table kind, fetches the matching table through `TableOfRef` or `TableOf`, and hands it to `J` along with its used-key set. A needle-colour step unions the front and rear colour-index keys and records regions per colour. All of this uses the old names: the `Table`-prefixed `TableKind` members, `ControlDataKind.Ma`, `IsUndefined` on the Ydi control data, and `TrySplit`/`WithParts` on `Key16`. It also uses `NeedleDataKind.ColorIndexFront`/`ColorIndexRear` with `.Keys`.

The class's other partial already builds its `aut` array from the new names, for example `TableKind.StitchLength`, `Reclaiming`, `ReclaimingRear`, `RowSintralFunctionCall` and `Ypi`. `avb` is seeded from that array, so the lookups here have to use the same members or they would not line up even if they compiled. I will rename in place rather than add aliases or extension shims that keep the old spellings alive. One vocabulary across both partials is easier to follow, and shims would only hide the next mismatch.

Most renames just drop the prefix, but a few need care. The front reclaiming kind becomes `Reclaiming` while the rear stays `ReclaimingRear`, so I must not fold front and rear together. `TableSintralFunctionCall` becomes `RowSintralFunctionCall`, which matches the `ITableRefRowSintralFunctionCall` type it already fetched. `TableYmc` becomes `Yc`. In that case the Yc pass still always runs, and the Ypi/Ydi pass still runs only when a Ypi table exists. `ControlDataKind.Ma` becomes `MA`.

The method renames carry more risk than the enum ones. `IsUndefined` becomes `IsEmpty`, and the Ydi rule depends on it. An entry is skipped only when its key is zero and it is also empty. A defined zero-key entry is still recorded, unlike the zero check in `AddUsedKey`. I should confirm `IsEmpty` means what `IsUndefined` meant, or that rule quietly changes. `TrySplit` becomes `GetRowRangeMarkMainAndSubNumber`, and I am relying on its out parameters coming in the same order, group first and index second. If that is wrong, the `index <= 1` skip and the same-group comparison would both be wrong. `WithParts(group, 0)` becomes `CreateRowRangeMarkKey(group, 0)` in `GroupKey`, which should still build the group header key.

For needle colours, the kinds become `ColorIndexesFront`/`ColorIndexesRear` and the collection becomes `Occurrences`. I am assuming `Occurrences` yields the same distinct colour keys `Keys` did. `Union` removes duplicates either way, and the `cc.fdr.YH` filter and the locking around `avc` stay as they are. The comment noting that a row listing both stitch-length kinds adds the same pair twice still holds. The shared-set locking in the row pass is untouched.

A test should run the checker over a pattern that touches every table kind and compare IsUsed flags before and after. It should pin down a few specific cases. A defined Ydi entry with key zero must be marked used, and an empty one must not. Row range marks with index 0 or 1 must keep their flags, and group headers must follow their members. The Ypi/Ydi pass must be skipped when there is no Ypi table. Front reclaiming must mark the rear key as used even when the row lists only the front kind.